The x73 reader no longer builds against the shared instrument and serial-port code. Those libraries now use one common set of names for a reader's initial state and for how a serial read reacts to failures. This reader still uses older names that no longer exist. The reader should compile again and keep its current behaviour. A freshly built reader in its initial state should still come back from CreateObject as Ready. Reading the mirror and external calibration coefficients should still fail loudly on a timeout or a bad reply, not quietly return nothing.

Two things in this reader depend on shared enums. CreateObject builds an MX73Reader and promotes it to Ready only when the base constructor left it in StateE.Uninitialized. Any other state makes CreateObject return null. Separately, every SerialPort.WriteAndRead call in the post-action path and in the two coefficient readers passes a LockableSerialPort.ExceptionHandlingE value. The single mirror R0 read in PostActionHandler uses ThrowOnTimeout. The four mirrortempcal queries (r0, a, b, c) and the four exttempcal queries use ThrowOnAll.

Those member names are gone. The shared reader state now starts as StateE.Undefined. The other readers are moving to it as well: the SF6 reader replaces its NotReady check with the same value. The serial-port enum has collapsed its several throwing variants into one ThrowException member. The old RaiseExceptionAtTimeout and friends elsewhere map onto it. The non-throwing modes become ReturnStringEmpty and ReturnNullString. This file therefore simply stops compiling, and the fix is to point it at the new members.

For the state check, the intent stays the same: promote only the untouched initial state. So I compare against StateE.Undefined rather than widening the condition or dropping it. Keeping the equality check preserves the rule that any state the base constructor sets on purpose makes CreateObject return null. I should still confirm in the base reader that Undefined really is what a fresh instance holds. If it were something else, every x73 reader would come back null.

For the reads, I want the calls to keep throwing, so I use ThrowException everywhere and not one of the Return* modes. The coefficient readers assign the result straight into Double.Parse. An empty or null string would surface as a format or null exception there instead of as a communication error, which is misleading. ReturnNullString is the right choice for a different pattern, like a read helper that checks for null itself. It is not right here, where the caller trusts the reply.

The edge I need to look at is that ThrowOnTimeout and ThrowOnAll used to be distinct and now become one value. ThrowOnTimeout may previously have swallowed errors other than timeouts on the PostActionHandler read. If ThrowException throws on every failure, that one call becomes stricter. I need to read the LockableSerialPort implementation to see exactly what ThrowException covers. Either way, a failure in the eight coefficient queries still stops the sequence partway. Coefficients assigned before the failing query keep their new values, and parsing stays pinned to en-US so a decimal point is expected regardless of locale.

Nothing else in this file needs to move beyond these enum references. The other readers are being updated in the same sweep, and a project-wide search for the retired member names should come back empty before the build is green. Tests should pin down three things. First, CreateObject returns a non-null reader in Ready when the base leaves Undefined, and null when the base sets some other state. Second, a simulated timeout on any of the mirrortempcal or exttempcal queries raises an exception rather than producing a default coefficient. Third, a well-formed reply such as "1.5" parses to the same value under a comma-decimal culture.